The quote screens of the counter app have collected noise in their price and discount code. Values are converted to the type they already have, a constant multiplier of 1 is applied to the per-unit discount credit, and the focused-row check in the stock panel casts twice. This makes the credit and price rules hard to read and invites mistakes when someone changes them. Please clean up these paths across the counter forms, keeping behaviour exactly the same: the same credit requested, the same stored discount totals, the same price chosen and the same stock lookups.

Adding another unit of a product that already has a recorded discount works like this in both AdicionarItemOrcamento and AdicionarItemOrcamentoSemelhante. The code takes the amount stored in ValoresDesc for the product code and divides it by Item.Quantidade. It asks Pld.SolicitaCredito for that share multiplied by Indice. If the request succeeds, it adds the same product to the stored amount. Indice is declared as 1 right above and nothing changes it. The comments even have to explain that "Indice is 1". The multiplier does nothing. Multiplying a double by 1 gives back the same value, so I can drop the variable and pass DescUnitario directly to both the request and the update. I'll trim the comments to describe the rule alone, keeping the 5.00-over-2-becomes-7.50 example.

The price selection has the same kind of noise. PrecoUsar is declared as (float)0.0, and then PrecoPromocao and PrecoVenda go through Convert.ToSingle. In the PPromMultiplo > 1 branch, PrecoVenda is already assigned straight to PrecoUsar with no conversion, so it is a float. Since the simplified assignment of PrecoPromocao has to compile against a float variable, that field is probably a float as well. Converting a float to a float is an identity, so plain assignments and a "float PrecoUsar = 0" declaration keep the same values. The default parameter PrecoUsado = (float)0.0 on the similar-products method becomes 0 for the same reason.

In the stock panel handler, the code casts GetRow(...) with "as ProdutoGeral" and then pattern-matches the result with "is ProdutoGeral dr". A single "is ProdutoGeral dr" does the same job. It is false for null and for any other type, so the early return when no product is focused still happens and the stock grid is still left alone. After that the code converts CodProduto with ToInt64 into a local before calling ProdEstoque.BuscarServ. In TolEstLoja2_Click it wraps CodProduto in Convert.ToInt64 before calling ProdEstoque.Buscar. CodProduto is probably already a long, because the object initializers that fill AlteracoesProd.CodProduto elsewhere are being simplified the same way. I still need to confirm it compiles without the conversion for both lookup methods. If so, I can pass the property directly.

I am choosing to keep Convert.ToInt64(Item.Codigo) as it is. Item.Codigo's type is not obviously long, and removing that conversion is a separate question. For the same reason I'm keeping PrecoMaximo.ToString("F") in ValorBase. That one rounds on purpose, so it is not an identity conversion and removing it would change prices.

The same patterns show up in the other counter forms: the x = 1 factor in the quantity-increment path, Convert.ToSingle on the promotion and sale prices, the float cast on PMaximo, redundant Convert.ToInt64 on CodProduto and Convert.ToInt32 on CodOrigem, the two-step "Col" initializations, and the Convert.ToDouble chain in the total recalculation. Those should get the same treatment so the forms stay consistent. In each case I'll check that the source already has the target type before dropping a conversion.

A test should pin down the exact behaviour. Adding a unit to an item with stored discount 5.00 and quantity 2 must request 2.50 of credit and leave 7.50 stored. A refused request must show the monthly-limit message and leave the stored amount and quantity untouched. The promotion, multiple-unit promotion and ConsPV == 1 paths must still pick the same PrecoUsar. Opening the stock panel with no focused row must leave gdEstLoja unchanged.